Reading archives from the device has three problems. If the stream starts empty, the archive header is reserved at position 0, and the code then cannot tell that a header already exists, so it can reserve a second one. When a record has an invalid date/time and the user answers "no" to the error prompt, reading goes on and the bad record's partial data stays in the output. When requesting indices, a single index whose length alone passes the 126-byte batch limit produces an empty batch. All three should behave sensibly so archives come out consistent.

The read routine reserves a 10-byte HLAVICKAARCHIVUDT header at the current end of the stream and stores its position in headerPos. It uses headerPos == 0 to mean "not reserved yet". That breaks when the stream is empty, because the header then really sits at position 0 and the check passes again. I am moving the sentinel to -1 and testing headerPos < 0. A position can never be negative, so this is the smallest fix, and I do not need a separate boolean.

When a record's date/time is invalid, BackgroundUserRequest asks the user with ERROR_YES_NO. A false answer is currently ignored, so the loop goes on with the time forced to 1900. On "no" I want to stop cleanly. I set remaining to 0 and read the header back from headerPos. I subtract ja - curData from DelkaArchivuDT, which I take to be the bytes written for the rejected record. Then I write the header back, trim the stream by the same amount, move the position to the end and break. The trim amount depends on ja and curData meaning what I think they mean, so that still needs a look. A test should check that after "no" the stream length and DelkaArchivuDT agree and no partial record is left behind.

In the index batching loop, the limit check can break even before anything is in the batch. Then a single oversized index is never sent, and the caller probably loops or requests nothing. I am adding ia > 2 so the cut only applies once the batch already holds something. I assume ia starts at 2, past a prefix, but that should be confirmed. The tests should cover the 60 + 62 case from the comment, a third index being cut, and a lone index over the limit going out on its own.